Calls that fetch a selection query's caption pass a caption-style object with an opaque member name, bwp. The name says nothing about what the object is, so the drawing and tree-building code is hard to read and review. The same kind of unclear name is used for similar objects in other units, such as boa, bwq, bxa, ff, buk and bqr. These objects should be reached through one clear, consistent name everywhere they are used. Captions, tree node texts and grid row heights must come out exactly as they do now.

In this frame, TAptaSelectionQueriesHandler.GetSelectionQueryCaption is called in six places, always with TAptaSelectionQueriesHandler.CaptionStyle.bwp as the first argument, then FAppStorageUnit and the query. The call sites are:
- drawing a row of the query grid, where only rows below Queries().Count get a caption;
- resetting the selected tree node's text after the active query changes;
- adding query child nodes under the post node and under the step node;
- computing row heights for AllSelectionQueriesDrawGrid;
- walking the tree to refresh the nodes whose Data equals a given query.

The first argument only selects the caption-style object for the static call. The member name bwp gives a reader no hint of that. The same pattern runs through other units: TWhen.fs.boa for ApplyStatusChange, TSentenceMenuBuilder.oo.bwq for GetInstance, TReportNameForm.ReportNameFormMeta.bxa for ShowDlg, TMvEndless.TypeInfoForTMvEndless.ff for CalcOrDrawText, and others. I want one readable convention, so every such singleton becomes Instance. In this frame the container name CaptionStyle stays. In some other units the container gets a clearer name too, such as MetaTWhen, TSentenceMenuBuilderClassType and AccountClaimConnectionsFormFactory, but that does not touch this file.

I am choosing a plain rename over reworking the calls. I could drop the first parameter from GetSelectionQueryCaption, or add an overload that fills it in. Either would change the handler's signature for every caller in the project, and it could change how the caption style is resolved, which probably relies on that object. A rename of the member keeps each call's shape, argument order and behaviour as it is. Only the identifier changes. Mixing names, for example keeping bwp as an alias, would defeat the point of one convention.

Behaviour should not change at all. The same style object is passed, so the caption strings match the current ones. That matters in several places:
- Row heights use the caption height in cVertMargin + caption height + cVertOffsetCaptionDescription + description height + cVertMargin, so a different caption would change the layout.
- Tree nodes get the caption text when they are built and again when a query is edited, and both paths must agree.
- The refresh walk compares NodeQuery to Query with object.Equals before setting the text, which is unaffected.

The only risk is a call site that gets missed. That shows up as a compile error, not a silent difference.

Beyond this file, the CaptionStyle declaration in the handler's unit has to be renamed. The other caller visible in MvWorkPaperViewUnit needs the same change. The remaining renamed singletons (boa, bwq, bxa, ff, buk, bqr, bsp, bwb) need their declarations and every use updated together. I still need to check for anything that looks these members up by name, such as reflection or persisted strings, and I will search the whole project for leftover uses of bwp and the other old names.

A test should pin down that GetSelectionQueryCaption returns the same text for a given query and storage unit before and after the rename. It should also check that the tree nodes under the post and step nodes carry those captions, and that the grid row heights keep the margin + caption + gap + description + margin sum. A full build that finds no remaining reference to the old member names is the main check.